The web publish dialog breaks in two ways. If fetching the list of server files fails, the loading indicator stays on forever and the error escapes the dialog's first-render setup. If the user picks more than 10 files at once, the selection throws instead of giving feedback. The dialog should always clear its loading state, log a load failure instead of crashing, and show a clear validation message when more than 10 files are picked.

Right now LoadServerFilesAsync sets ViewModel.IsLoadingServerFiles to true, awaits ConfigService.GetWebPublishFilesAsync, and only then resets the flag and calls StateHasChanged. If that call throws, the flag never goes back to false and the spinner sticks. The exception also propagates out of the first-render path that calls LoadServerFilesAsync after JsInterop.InitWebPublishDialog, and nothing there catches it. In HandleFileSelected, e.GetMultipleFiles(10) throws when the user selects more than 10 files, and the existing comment already admits this.

I plan to wrap the fetch and cache update in a try/finally so that resetting IsLoadingServerFiles and calling StateHasChanged happen on every path. The cache (s_cachedFiles, s_cacheAt) and ViewModel.ServerFiles only get assigned on success, so a failed call leaves the previous list in place. At the first-render call site I add a try/catch that writes the message to Console.Error. That keeps the dialog usable without adding error UI. Other callers of LoadServerFilesAsync, for example after deletions, still see the exception, and I want those paths to keep deciding how to handle it. For the file limit, I check e.FileCount > 10 before calling GetMultipleFiles. I then add a French message to _validationErrors and return without accepting any files. Silently truncating to the first 10 would surprise the user.

Tests should check three things. When the service throws, IsLoadingServerFiles ends up false and the dialog still renders. Exactly 10 files still go through the normal validation. With 11 files, the queue stays unchanged and the validation message appears.